At the character screen, a male player's chosen parts are wiped and replaced with the defaults. This happens every time his save data changes in character view. Defaults should go only to a character with no sex set yet, so a male player keeps his parts.

In CGNCharUI, the "male default" block checks whether m_CurrentSaveData.m_Sex is SEX_MALE. If so, it sets every one of the five m_aPartItemIndices to 1 and resets the variations. That means any male save passing through this path loses the parts he picked. The intent is probably to give a fresh, unset character a starting look, so the guard should test for SEX_NONE instead. I'm not removing the block, because a character with no sex still needs defaults. I'm not adding a separate "already customised" flag either, because the sex value already tells a new character from an existing one.

The test belongs with the issue 11 and 14 slip tests. It boots to the character screen and sets the first part index to 2. Then it calls MySaveDataChanged with MODE_CHARVIEW and asserts that the sex is still SEX_MALE and the part index stays 2. Before the fix, the index would have been reset to 1.